The RagFlow service's timer-driven polling can start a new round of task polling and scheduling while the previous round is still running, so work may overlap or be picked up twice. Separately, when the check for whether a file with a given MD5 already exists fails, the error is silently treated as "not found." Polling rounds should never overlap, and lookup failures should surface instead of masquerading as "file absent."

The poll callback runs from a Timer, and today it only bails out when the cancellation token is set. If one round of polling and scheduling takes longer than the timer interval, the next tick enters the same body concurrently. I'll add an int field as a guard and take it with Interlocked.CompareExchange from 0 to 1 right after the cancellation check. A tick that finds it already set returns immediately. The flag is reset with Interlocked.Exchange in a finally block so an exception can't leave polling stuck. I prefer this to a lock or SemaphoreSlim wait because skipping a tick is the desired behaviour, and nothing should queue up behind the running round.

In the MD5 existence check, the catch logs and returns false. That tells callers the file is absent when the database simply failed, which could lead to duplicate uploads. Rethrowing after logging keeps the log entry and lets the caller decide. Every caller of that method probably needs a look to be sure it handles the exception. Tests should pin down that a second tick during an active poll is skipped, that the flag resets after an exception, and that a lookup failure propagates.